On the GvG sub-menu boards (the ranking board, the daimyo board, the bouryaku board and the diplomacy board), a failed server request only logs an error. The board that was opened is left on screen, empty or half-filled, and the player gets no word that anything went wrong. When the ranking board is closed while its slots are still being built, the last slot made is left without a parent, and the final step can still try to reach the closed board. A failed load should close its board and show the player a message, and closing the board early should leave nothing behind and raise no errors.

In the slot-building coroutine, each slot is instantiated from Resources before the code checks whether Content still exists. If Content has gone, the loop yields break and the new slot is left orphaned in the scene. After the loop, the code looks up "Rank/LoadingPanel" through BoardInstance without checking it first. If the board is destroyed during the last wait between slots, that lookup runs against a destroyed object and throws.

For the orphaned slot, the simplest fix is to Destroy it inside the existing Content == null branch before yielding break. Moving the check ahead of Instantiate would also work, but Content can disappear during the wait, so the check is placed right after the slot is made, and handling it there covers that case. For the loading panel, I will add a BoardInstance == null guard before the Find and exit the coroutine there. A destroyed Unity object compares equal to null, so that one check covers the closed board.

In the four request callbacks, the error branch closes waitPanel and logs, and nothing more. The board the player opened stays up and never gets filled. I will make each error branch Destroy the board that callback fills: BoardInstance for three of them and DaimyoBoardInstance for the daimyo one. Each will then call Message.MakeMessage(335). I am assuming that id 335 is a suitable "could not load" text; that still needs checking in the message table. The success branches are left as they are. An existing comment already notes that the reply can arrive after the board is gone, so calling Destroy on an already-destroyed board in the error path should be harmless. It may still be worth confirming for each board.

Tests should cover three cases. First, a simulated request error on each board leaves no board instance and shows message 335. Second, closing the ranking board mid-build leaves no stray slot objects and no logged errors. Third, closing it during the final wait finishes quietly. Where the harness used by EntryTests allows, each test should also check that Engine.Errors stays empty.